In the seeder, the two default language-preference records are held in variables named only `defaultClinic` and `defaultPatient`. Read alone, those names suggest a clinic or patient entity rather than role-level language defaults. They should say what the objects hold, so the seeding code reads correctly and is harder to misuse.

DbSeeder builds a tenant, a policy and two LanguagePreference objects, then adds the tenant and policy to the context with Add and the two preferences with AddRange. The comment above them explains that no UserId is set, so they belong to the tenant by role. One object carries Role set to ParticipantRole.ClinicUser and the other ParticipantRole.Patient. Their variable names, defaultClinic and defaultPatient, read like a seeded clinic and a seeded patient rather than language defaults for a role. That is misleading next to tenant and policy, which are real entities.

I am renaming them to defaultClinicUserLanguages and defaultPatientLanguages. The names follow the ParticipantRole members and the LanguagePreferences set they go into. The only other use is the AddRange call, which needs the new names, and the order of arguments stays the same. Both variables are locals, so no other file depends on them. The seeded data is identical, and no test needs to change beyond confirming the build.